The test scene builder does not yet give TakeTilesDisplay or InteractionScreenManager the child objects their prefabs carry. TakeTilesDisplay needs four slots, four tiles and six navigation entries, and InteractionScreenManager needs three tile storages. The objects Complete creates for empty serialized component fields also have no children, while the real prefab objects do. Code that reads these arrays, or walks a part's first child, therefore hits missing entries in tests, for example on the tutorial path. The built scene should match the prefabs closely enough that these screens can be exercised.

The registry in Scene maps each game component type to an action that fills in what the prefab would provide. Existing entries use Many to fill arrays with a fixed count, sometimes with an extra component, and helpers like With, On and Holders. TakeTilesDisplay and InteractionScreenManager have no entry yet, so their arrays stay empty. I am adding entries with counts taken from the prefab layout: four slots, four tiles and six navigation entries on TakeTilesDisplay, and three tileStorages on InteractionScreenManager. The three tile storages match the three TileStorages PlayerInfo already gets.

The second gap is in Complete. For each empty serialized field whose type is a concrete Component from the game assembly, it creates a child object holding that component, assigns it, and recurses. That object has no children, but prefab parts usually have at least one. Code that indexes into a part's transform probably fails on these bare objects. I am giving every created part one plain child named after the part with a ".child" suffix, and updating the summary to say so. Marking only specific types would be more precise, but it would leave the next such type broken in the same way.

The child is a bare GameObject with no component. Complete only reads serialized fields, so the child is never visited itself. Alongside this, SelectedAI now creates and initializes an AI for a seat that no game start set up, which is how the tutorial gets there. A test should check the array lengths, check that every completed part has at least one child, and probably run a tutorial interaction screen without missing-entry errors.